Moving the brush with the gamepad stick is tied to the frame rate. Each frame the brush moves by the full stick direction, so it is fast on high-refresh machines and slow when frames drop. Brush speed should be the same at any frame rate.

Right now the gamepad branch of the tool adds m_gamepadMoveDirection straight to m_brush.transform.position every update, then passes the result through ApplyPositionConstraints. The step per frame is fixed, so speed scales with frame rate. The snap timing next to it uses the 0.4 s thresholds on m_snapToDirTimer, which are apparently time-based. The movement step should be time-based too. I scale the offset by Time.deltaTime times 60, so at 60 fps each frame moves the same distance it does today and the feel players are used to stays. That means 60 units a second at full stick, and I'll note this in the existing comment.

I'm not touching the direction vector, the snapping arguments, or the ref m_snappedToDir flow. A very long frame will now cause a big jump, but ApplyPositionConstraints still clamps the result as before, so that seems acceptable. A test should pin down that over one second the brush moves about 60 units at both 30 and 120 fps, and that the distance per frame is unchanged at 60 fps.